In the properties list, a double-click to the right of the last column wrongly tries to edit a column that doesn't exist. A click exactly on the border between Name and Wert also fails to pick the value column. Clicks outside every column should start no edit. Boundary clicks should edit the column they start.

The column lookup walks lvProps.Columns and adds up widths in LeftAccumulator. It stops when MousePos.X is strictly greater than the left edge and less than the right edge. The strict lower bound means a click exactly on a column's left edge matches no column, including X of 0 for the first one. A click past the last column matches nothing either. In both cases the loop ends with i equal to Columns.Count, and m_ActiveColumn is still set to that value. It points past the last column, so what the edit then does is probably wrong or it fails.

I make the left edge inclusive and keep the right edge exclusive. Then the columns split the row with no gaps and no overlaps, and a border pixel belongs to the column on its right. If no column matches, I return early so no editor opens. Other code that reads m_ActiveColumn still needs a look, to check it copes with a value left from an earlier click. The test should pin down both cases on the lvProps_MouseDown then lvProps_DoubleClick path. At an X well past the columns, m_txtInput stays hidden. At X 128, the Name/Wert border, m_txtInput becomes visible.